In the shop, switching to the shields sub-tab still shows leftover detail fields from other tabs, such as building amounts or booster contents. Each sub-tab should show only its own items' details, so players don't see stale or misleading information after changing tabs.

The test ShopSubTabsShowTheirBuildings switches to category 2, sub-tab 0 (boosters), waits, then switches to sub-tab 1 (shields) and checks the shown output. It currently asserts that the shield item name is there and that "Maximum fights" and "popup" are absent. Nothing yet checks for BuildingAmount= or BoosterContent= fields still being displayed. The cause is probably the shop window's detail components: when the category changes they are not hidden or reset, so fields from the previous tab keep showing. The real fix belongs in the shop UI code. It probably should hide or clear every detail section when the category changes, rather than patching the shield view alone.

In the test I add one DoesNotMatch with the regex "BuildingAmount=|BoosterContent=" after the boosters-then-shields switch, so either leftover fails it. While in the file, I move the stray summary comment so it sits on Pick<T>, where it belongs, instead of on the test method.